The About section in settings always reports version "1.0.0", whatever build is actually running. It should show the app's real version, the same value used elsewhere in the app. Otherwise users and support see a wrong version number.

The About card in the settings pane passes the literal "1.0.0" to L10n.Format("AboutVersion", ...). That string is hard-coded, so every release reports the same version, no matter what was built. The same literal probably also turns up in the feedback mailto link and in the update check's Version.Parse, so the version ends up in more than one place and the copies can drift apart.

I want one source for the version, a shared HopVersion.Current. The About card, FeedbackMail.Mailto and the update comparison should all read it instead of carrying their own copies. The update check parses this value with Version.Parse, so it has to stay a parseable version string. A "v" prefix or a pre-release suffix would break the parse. A test could pin that HopVersion.Current parses as a Version, and that the About text formats it through the AboutVersion resource.